On Linux under Mono, the app's "open this with the desktop" actions do nothing useful. These are Preview in Browser, User Guide, opening the download page after an update check, and link clicks. Handing a document path or web address to Process.Start does not reach the desktop's default opener there. The Linux desktop should open these files and addresses in the user's default programs, the way double-clicking them would, and Windows should keep behaving as it does now. The same should hold for opening a page's photo or audio/video from the page list.

Today each of these spots calls Process.Start with a bare path or URL: the external preview in frmMain, the user guide, the download page after an update check, the link label handler and a file-open path in another form. Windows shell-executes these, but Mono on Unix does not forward a document or address to the desktop's opener, so nothing opens. I want one static helper on frmMain, OpenWithDesktop. On PlatformID.Unix it starts xdg-open with the target quoted and UseShellExecute set to false. Everywhere else it keeps calling Process.Start(Target), so Windows behaviour doesn't move. Making it internal static lets the link form call frmMain.OpenWithDesktop, and the other frmMain partial can use it without duplicating the platform check.

Rather than patch each caller, I route every existing Process.Start(document) through the helper, so the check lives in one place. The download page still goes through the existing http/https absolute-URI guard before being opened, and the comment there now says "the desktop" instead of Process.Start. I quote the target because paths with spaces, such as a photos folder named with spaces, would otherwise split into several arguments. xdg-open failing to start still throws, so the existing catch blocks keep showing their warnings. The page list's open image and open media handlers get a small shared routine. It warns "Unable to locate photo/audio/video." when the file is missing and otherwise calls the helper.

Tests should stand in a fake opener that logs its argument. They should check that Preview External, User Guide and Open Image pass exactly the preview file, the guide path and a photo path containing spaces, in that order. They should also check that the update check opens only the download address, and that Open Media with no media shows the locate warning.